Replaying a dump file on the virtual time tagger asks for "as fast as possible" with a replay speed of -1, and running queued files also needs -1 for that. Replay speed 0 should mean as fast as possible, and a plain run() should do the same. The capture duration after a replay should cover only the span from the first to the last tag, not the time since the file writer was created. Per-channel input delays should also apply to replayed tags.

Today the replay test sets the speed with setReplaySpeed(-1) and starts the appended files with run(-1). Its bound on counter.getCaptureDuration() is loose, 29 to 50 ms, because the file starts when the writer was created. Measurements that see replayed data therefore pick up the idle time before the first real tag. I want 0 to be the "as fast as possible" value and run() without an argument to behave that way. I want the duration to be tied to the tags themselves so the bound can tighten to 29 to 31 ms. The example program that replays into a Countrate also uses -1 and has to move to setReplaySpeed(0).

The test should also show that channel settings act on replayed data. I delay channel 2 by 3000 ps with setInputDelay. In the recording, channel 2 comes 1 ns after channel 1, so it should now land 4 ns later. A Histogram from channel 2 against start channel 1, with 1000 ps bins and 10 bins, should therefore fill bin 4. I let that bin hold onTwo - 1 or onTwo counts, probably because a single channel-2 event can miss its start. The existing checks on counts after appendFile and run() stay the same.